Looking up a resource whose name carries no location prefix crashes with a null reference on a cache miss, even though a missing prefix is allowed upstream. Separately, auto-numbered counters can reissue a value already handed out once the counter matches its starting value. Both should behave correctly.

In the resource lookup, after a cache miss, the code calls prefix.Equals(RESOURCE_INTERNAL) directly. The comment there admits that callers higher up allow a null prefix, so a prefix-less name throws a null reference exception instead of falling through to the external search. I treat null as "no location prefix" and guard the comparison. A null prefix is then simply not internal, so the searchExternal check decides as before. I could flip the comparison to call Equals on the constant instead, but an explicit null test reads more clearly and matches the rewritten comment.

In the auto-count logic, _autoCountTable[offset] is only advanced to val + 1 when val > initialCount. When val equals the stored count, the table is not advanced past val, so the same number can probably be handed out again. Changing the test to >= fixes that boundary. Tests should cover a null-prefix miss with and without searchExternal, and a val exactly equal to the stored count.